Several test files each build their own KCodeLogin, writing out a network card, a PrintJob and the printer MAC every time. The copies have drifted: the card's MAC and mask differ between tests. Every test should open the login for the same computer and printer, set up in a single place.

In this language test, I build a strcNetCard for 127.0.0.1 with MAC 001122334455, then a PrintJob for 127.0.0.2. I pass both, with "00-11-22-33-44-55", to KCodeLogin. The login tests do the same with a card whose MAC is 0A1B2C3D4E5F and which also has IPv4Mask and SubNet set. The settings tests use yet another mix. Only the printer's IP really changes from one test to the next. I also notice that the printer MAC here is the same as the card MAC 001122334455 in this file, which makes the two hard to tell apart.

I am adding a NewLogin(printerIP) helper next to Click and Answering in NetSettingTests. It builds the full card on each call, and this file already imports that class statically. Then this test only needs NewLogin("127.0.0.2"). Because nothing here touches QLabelSDK or System.Net directly anymore, those usings go away.

This test now gets the card with mask and subnet and MAC 0A1B2C3D4E5F, so its inputs to the login change a little. The test only checks localized texts: the form title and the OK-click message. Those probably do not depend on the card, but I should run the language cases again to make sure.